GameDataDB lookups in the job-role controller and other components go through the untyped FindDataByType call. Callers then cast the result and hope it matches. Lookups should instead name the expected game-data type, such as the job role or loot table, at every call site. This keeps them consistent with the typed lookup API the database is moving to.

Right now, when CBJobRoleExperienceChange has subscribers, CJobRolesController resolves the job role by calling MF.Core.GM.GameDataDB.FindDataByType(JobRoleID, false) and casting the result to GDJobRole. It does this in two places, the experience-add path and the set-level path. Then it reads jr.Name to index _jobRoleLevels. The lookup itself states no expected type. CItemCanister.HandleLoot does the same thing for GDLootTable. I want every call site to pass the type parameter, FindDataByType<GDJobRole> and FindDataByType<GDLootTable>, so the database knows what kind of data is wanted.

I'm keeping the trailing "as GDJobRole" cast for now. It is redundant only if the generic overload already returns the typed value, and I should check its signature. Keeping the cast means the change works either way. If the lookup returns null, jr.Name still throws, just as it does today. Other callers of the untyped overload probably need the same update. A test should confirm that the experience-change callback still gets the right GDJobRole and level.